In the test scene setup, the world map's MapCamera has no field-of-view trigger thresholds configured. So when the camera zooms between region view (FoV 15) and global view (FoV 66), the map's zoom level may not switch. Tests need the zoom state to track the camera.

The setup code builds the WorldMap object by hand and adds MapCamera, CameraTarget and MapParticlesManager as bare components. Any serialized values a real scene would supply are therefore missing. MapCamera probably uses RegionViewFoVTrigger and GlobalViewFoVTrigger to decide when the field of view has crossed into region or global view and to update WorldMap's Zoom. If these are left at their defaults, the camera can animate to 15 or 66 while Zoom stays stale. A test that only checks the field of view would never notice.

I set both triggers right after adding the components. RegionViewFoVTrigger is 30, which lies between RegionFoV (15) and GlobalFoV (66). GlobalViewFoVTrigger is 50, also in that range. A zoom in either direction therefore crosses the threshold before it settles. The tap-then-WorldZoom test should then wait for both the FoV value and WorldMap.Instance.Zoom, Region then World, so it catches the zoom level failing to follow the camera.